In the code that builds the upgrade map, the local holding the newest replacement is named `upgradeIndex`, although it holds a model ID taken from the compatible-ID list and not an index. The name should say it is an ID, so readers don't treat it as a position. Behaviour must stay the same.

For each item, the loop takes the last entry of `item.ProfileUpgrade.CompatibleIDList` with `LastOrDefault()` and stores it in `upgradeIndex`. It is then compared against `item.IDValue` and added as the value in `UpgradeDict`, keyed by `item.IDValue`. Both the comparison and the comment describing the A, B, C chain show the value is a model ID of the same kind as `IDValue`, not a list position. Calling it an index invites someone to use it to index into a collection, which would be wrong.

I'm only renaming the local, to `upgradeID`, in its declaration, the condition and the `Add` call. The logic stays as is, including the `!UpgradeDict.ContainsKey` guard and the case where `LastOrDefault()` returns 0 for an empty list. No other code can see this local, so nothing else needs to change. The existing tests should still pass, and no new test is needed.